The paper-making task's chat-text helpers use opaque local names: text, text2, num. A reader can't tell which string is the bamboo-screen count and which is the mortar-bucket count. They also can't see that the counter in the line-wrapping helper is tracking characters on the current line. Rename these locals to say what they hold so the wrapping logic is easier to maintain. The generated message and its line breaks must stay exactly as they are now.

SetStr builds two coloured fragments, this.zulian out of 2 and this.chuntong out of 3, both tinted 8C1111. It splices them into the sentence about missing tools and passes the result to StrCutLine. StrCutLine walks _headStr and appends every character. It counts a character only when that character appears in the fixed sentence string. After every eighth counted character it appends a newline and resets the counter. SetStr's locals are called text and text2 and StrCutLine's are called text and num, and text means something different in each. I want zulianText and chuntongText in SetStr. In StrCutLine I want countedChars for the reference sentence and lineCount for the counter. Those names also match what the existing comments already explain.

This is a pure rename, and I deliberately leave the behaviour alone. The guard compares lineCount with _headStr.Length - 1, which mixes a per-line counter with a string length. That looks odd, but changing it could move where the breaks fall, so it stays as it is. The same kind of renaming of num, flag and similar locals is happening across other task and cheat scripts, and I keep the naming style consistent with them. There is no new logic to test. A useful check is that, for a few zulian and chuntong values, triggerChatStr comes out byte-for-byte identical, newline positions included, before and after the rename.